After the server restarts and the session reconnects, event subscriptions do not behave reliably. When the container subscription survives the reconnect by being transferred, the old event monitored item is still live alongside the re-registered one, so a single server event can reach EventArrived twice. The goal is that every event arrives exactly once after a reconnect, whether the container was transferred or rebuilt.

Today RecreateAsync reads the current _monitoredItemHandle into oldMi, resets the field to 0, and registers a fresh Event MonitoredItem on the container. It never deletes the old item. That was fine while the doc comments held that the container sub is always recreated natively on reconnect, which makes the old handle dead anyway. If the container is transferred instead, the old item stays on it and the new one is added next to it, so each event is delivered twice. My fix is to call GarlavexUa_MonitoredItem_Delete(_container.Handle, oldMi) before re-registering, but only when oldMi is not 0, and to wrap that call in an empty catch. When the container was rebuilt, the delete is aimed at a handle that no longer exists, and that failure must not stop recovery. I think deleting every time is simpler than trying to work out whether a transfer or a rebuild happened. I'm also rewriting both doc comments to describe the two cases.

Re-registering probably depends on knowing the original event spec, so where the subscription is created I need to store it with SetEventSpec(target) next to SetMonitoredItemHandle. For the test, I'll subscribe to both data and events, restart the simulated server, and wait until SubscriptionRestored has fired three times (once each for the data sub, the event container and the event item). I'll also check that Reconnecting and Reconnected each fire once and that the state is Connected. The key assertion is that the server event shows up exactly once and the first written value is seen once.